In the facade that builds parameter rows for the FW service calls (getFullWaybillDetails and getFullBagDetails), the local variables holding each row are named parvam, parvam1, parvam2 and parvam3. The name is unclear and reads like a typo, which makes these blocks harder to read and search. I want these locals to have a plain, descriptive name that says what they are. Nothing else should change: the same parameter names and values go into the same array slots, and every service call behaves exactly as it does now.

Right now three places in the facade build arrays of parameter rows for the service. Two are loops over i from 0 to 4 with a switch. One fills getFullWaybillDetails_ttParametersRow entries with "reference", "INCLUDEReferences", "INCLUDETracking", "INCLUDEAdditional" and "INCLUDESundries". The other fills getFullBagDetails_ttParametersRow entries starting with "BagNumber". The third place is written out by hand. It creates four separate waybill rows and stores them in indices 0 through 3 of a four-element array before it calls fwservice.getFullWaybillDetails. In all three places the row variable is called parvam, and in the hand-written block also parvam1 to parvam3.

Nothing is broken. The only problem is that "parvam" doesn't tell a reader anything, and it looks like a misspelling of "param". Someone scanning the code has to work out from the type name what the variable holds. I'll rename these locals to parameter, and to parameter1, parameter2 and parameter3 in the hand-written block. That matches the numbering that's already there and keeps the edit purely mechanical.

I could go further and collapse the switch loops into array initializers, or pull the row building into a shared helper, since the waybill and bag blocks look so alike. I'm holding off on that. The two blocks use different row types. The values differ too: IncludeAdditional comes from a variable in one waybill block, while the other blocks hard-code "NO". The order of the parameters also differs between the loop version and the hand-written version. Restructuring any of this would risk a change in behaviour under what is meant to be a naming cleanup. A pure rename keeps the review trivial.

The thing to watch is scope. Each parvam is declared inside its own loop body or method block, so renaming to parameter shouldn't clash with other locals. I still need to check that none of the enclosing methods already has a variable, method parameter or field named parameter, parameter1, parameter2 or parameter3, because a collision would either fail to compile or quietly shadow a field. I'll also make sure every use is renamed together in each block: the declaration, both property assignments, and the store into ttParameters. Any leftover parvam would fail to build, so the compiler catches misses. The string literals and array indices stay exactly as they are.

Nothing outside these methods should need to change. These are locals, so no callers, service proxies or serialized names depend on them. I'll search the project for any remaining parvam to confirm the rename is complete and that no comments or logging mention the old name.

For testing, the behaviour to pin down is what each call sends. For the waybill loop, the five rows in order are reference with the waybill ID, INCLUDEReferences YES, INCLUDETracking NO, INCLUDEAdditional with the passed value, and INCLUDESundries YES. For the hand-written block, the four rows are reference, INCLUDEAdditional NO, INCLUDETracking NO and INCLUDEReferences YES, in that order. The bag loop is the same as the waybill loop except that BagNumber replaces reference and INCLUDEAdditional is NO. If the service client can be substituted, a test that captures ttParameters and checks names, values and positions would show the rename changed nothing. Otherwise a clean build plus the existing tests is enough for a rename of locals.